The duration and frequency analysis of a stored measurement does not reflect the pulses' forms. Stored pulses report no timing, so every pulse gets a duration of zero. Even once a duration is available, the analysis treats it as a sample count and scales it by the sampling period.

Each pulse's duration, and the frequency derived from it, should be in nanoseconds and match what the form viewer marks. The PD-expert mean frequency of a domain should also be filled in, so the diagnostic tools agree with the forms users inspect.

Today the analysis turns each pulse into nanoseconds through a private helper. The helper multiplies `IComplexPulse.Duration` by the owning device's `WaveformSamplingPeriod`, or by 10 when there is no device. That follows the interface comment, which calls Duration a length in samples. The stored pulse class, however, returns 0 for both TimeDelay and Duration, so the helper has nothing to scale.

I am redefining Duration as the pulse's length in ns, measured from the form against a share of its peak. That makes the sampling-period multiplication wrong: it would inflate a 2.5 ns device's durations 2.5 times. So the selectors should read `p.Duration` directly, and the frequency should be 1000.0 / Duration in MHz, with the zero guard kept for pulses without a form. The helper then has no use. I could instead keep Duration in samples and leave the helper, but the form viewer works on a ns axis, so ns is the unit that lines up. Any other `IComplexPulse` implementations probably still need a look to confirm they report ns too.

The class summary also needs rewording. A test on a stored HF device should pin three things down: every pulse lasting 7.5 ns, three counts landing in the bin for 7.5 on channel 0, and the domain's FreqAvg falling near 100 MHz.